From the quantity-calculation (định lượng) listing menu, users cannot open the detail lines of the calculation they have selected. They should be able to open that calculation's item lines in the usual shared detail view. The view should show only the selected calculation's lines, not every calculation's.

Right now BkTinhDinhLuongLoader is an empty subclass of BangKeMenuLoader registered through the MenuForm attribute. It therefore has only the base listing behaviour, with no action that drills into a calculation's detail rows. The rows live in the shared S06T_TinhDinhLuong_ITEM view, which DMChung opens. I am adding a static action that takes ActionArgs, filters that view by ctx.ID1 and shows it through ctx.ShowForm(DMChung.Show(...)). The action still has to be wired to a menu or button elsewhere, probably in other files, so that needs a look.

WithSQL only accepts a SQL text and has no parameter binding. I therefore build the where clause with ID1 as an N'' literal, doubling any single quotes, and fall back to an empty string when ID1 is null. If the view is not registered, GetSingle returns null and the filter is skipped. Tests should check that only the selected ID1's rows appear, that an ID containing a quote does not break the query, and what a null ID1 shows.